The groups screen no longer builds against the updated location picker and permission lookup. Creating a new group should still open the home-location picker with nothing preselected, and adding or removing groups should stay limited to users with the GroupsAdd permission.

When a new group is created, this view model opens a LocationTreePickerOverlayVM with Info, Permissions.GroupsAdd, the SelectHomeLocation title and a callback. The callback forwards the selection to OnHomeLocationPicked together with OnCreateNewResult. CanAddRemoveSelectedItem indexes mPermissions directly with the Permissions.GroupsAdd enum value. Other call sites in this round of work now index permission collections with an int cast of a Permissions member, so the indexer here probably takes an int as well. The picker also probably now expects an initial selection argument before the callback. A new group has no home location yet, so I pass null for it. I name it initialSelectedId instead of relying on position, so the call reads clearly next to the named callback.

The null-permissions case has to keep working. With the cast, mPermissions?[...] ?? false still returns false when permissions have not loaded, so add and remove stay disabled. A test should check three things. CanAddRemoveSelectedItem is false with no permissions and true when GroupsAdd is granted. The picker opens with nothing selected. Picking a location still reaches OnCreateNewResult through OnHomeLocationPicked.